The prop-placement code for the atelier and crossing realms is hard to read and easy to break. Some calls pass constants from unrelated systems, such as the actor's height, as a prop's last tuning value. That only works because the numbers happen to match. Several locals are named for the wrong axis: a value called x is used as a z coordinate, and single letters or names like ring2 hide what they hold. I want the placement code to say what it means, with every scene laid out exactly as it is today. Editing one system must never silently move props in another.

In the realm builders, PlaceScan, AddGardenLantern and RealProp take a final float that sits near 1.4 to 1.6 for every prop but the AtelierDawnSeal, which gets 1.16f. A handful of calls pass ActorHeight in that slot instead of a number: the first AtelierTerrace, the second AtelierRill, the first AtelierDawnHouse, the AtelierLilyBasin and the per-side garden lantern in DawnConservatory, and a flower_heliophila call in another file. Elsewhere DialDeadZone is used as a yaw, and one comment even admits that. These values have nothing to do with prop placement, so any change to the player's height or the dial tolerance would quietly change scenes.

The fix is to write the literal each call actually gets. Before I touch anything I need to confirm that ActorHeight really is 1.4f and DialDeadZone really is 14. If either differs, swapping in a literal would visibly move or rotate props. I prefer literals to a new shared placement constant. Every neighbouring call already spells its value inline, and the code around them shows that this value is tuned per prop, not shared.

The naming problems come in a few shapes. In the BrokenTrellis-style loop near the end, the local is called x but ends up in the z component of both the planter and the flower. Its comment even says "the x value is reused as the z coordinate." I'll rename it to z and rewrite the comment to say that the planter and the flower share each step's z. In CrossingMaterial, the stripped name is p. I'll call it suffix and update the doc comment, which currently says "p is 'oak'", so the comment and the code agree. In the loops over {0,3}, {0,-3} and {0,4} in the other files, the loop variable is named z but fills the fourth component, the world or tier index. It should be w, and any conditions that test it, like w==0 for the hearth glow colour and strength, must be renamed along with it. The rain tuft loop used z for the tier and p for the z position. That one needs the same swap. In the mesh code, ring2 becomes perRing, and season becomes seasonTexture.

Where a local is used only once, I'll inline it rather than rename it. That covers the tuft row at z 8.54, the z in the level-0 flower row, and the windcatcher x. The level-0 flower row still needs its x, because the level-4 row below reuses it, so x stays there. For the SkyFor call, only top is read afterward, so the other three outs can become discards. I should check that horizon, sun and stars are not used later in that method.

Edge cases are mostly about keeping arithmetic identical. The ternaries on i%3 and i%4 are untouched. The planter's level choice, i%2==0?0:-3, stays as it is. The scale steps also stay as they are. When inlining, the expression has to be exactly the one the local held, such as -8.85f+i*1.68f and -7.93f+i*1.14f, and it must go into the same vector component. Renaming w inside a loop body has to catch every use, including those inside ternaries.

The check worth pinning down is behavioural equivalence. Build every affected realm and record each spawned prop's name, position, rotation, scale and final parameter, plus each glow's colour and intensity. The list must be identical before and after. A second guard is worth having too: changing ActorHeight or DialDeadZone should no longer change any recorded prop. That confirms the coupling is gone. Because the CrossingMaterial lookup keeps its shape, a quick test that a few suffixes like oak, petal and an unknown one still resolve to the same looks would cover the rename there.